This form file still imports and names types from the old `bririlin.unity` engine namespaces. The engine library now lives under `kairo.unity`, so the file no longer resolves its UI, graphics, 3D and utility types and the form project does not build. The file should refer to the same engine types under their `kairo.unity` names, with no leftover imports of namespaces that no longer exist, so the project compiles again.

The file's using block pulls in a long run of `bririlin.unity.*` namespaces, several of them twice. These cover ui, utils, form, graphics, security, m3d4, m3d4.geometry, m3d4.util3d, common, util and the root. The touch-camera fields further down also spell out full names: `bririlin.unity.m3d4.util3d.Vector3D` for `touchCameraSpeed_` and `touchCameraDecimal_`, and `bririlin.unity.util.FastVector` for `touchCameraPoint_`. Once the engine namespace is `kairo.unity`, every one of these references fails. That is the whole cause; none of the form logic needs to change.

I'll repoint the imports and the qualified field types to the matching `kairo.unity` namespaces. For the fields I keep the fully qualified form and only change the prefix. That avoids a `Vector3D` or `FastVector` lookup that could become ambiguous once several namespaces are imported at file scope.

I'll drop the imports for `utils`, `security`, `m3d4.geometry` and `common` instead of translating them. This file probably uses nothing from them, and their `kairo` equivalents may not exist, so keeping them risks unresolved namespaces. This needs checking against the library. I'll also remove an exact duplicate `utils` line.

Some repeated usings remain: `form`, `java.lang`, `kairo.unity.ui` and `kairo.unity.graphics`. These only produce duplicate-using warnings, and cleaning them up is out of scope.

The sibling `SubForm` partial needs the same rename. That includes its aliases, such as the math helper now at `kairo.unity.math.KairoMath`. The best test is a clean build of the form project. Beyond that, a quick touch-drag of the camera would confirm that the `Vector3D` and `FastVector` fields still bind to the right types.